The pump settings panel no longer builds or behaves correctly since the component ID enumeration moved to the ISO, BGE, TGE, LPGE and BINPUMP operation modes. The parameter-map loader and display-name code already use these names. The panel still switches on the old identifiers. Each operation mode should again show the right pump tabs and single-pump layout, consistent with the rest of the pump driver.

Right now the panel's setup switch on componentType uses SL, HPB, HPQ, MICRO and ISO. SL and ISO build the single-pump UI. HPB shows tabs A and B and hides C. HPQ shows A, B and C. MICRO builds the single-pump UI and sets _isEnablePumpB to false. The parameter-map loader now switches on ISO, BGE, TGE, LPGE and BINPUMP, and the display-name code does the same, so this switch is out of step with the enum. I map each case by the layout it builds rather than by name: SL becomes ISO, HPB becomes BGE, HPQ becomes TGE, and MICRO becomes LPGE. The old ISO case becomes BINPUMP. That keeps the single-pump layout for that mode and avoids a duplicate ISO label. The tab visibility and _isEnablePumpB logic inside each case stays as it is.

The comments above the cases ("Quaternary HighPressure", "MICRO", "Isocratic Pump") no longer match the labels they sit on, so I should look at them. I also need to check what the switch does for IDs it does not list. A test should set each of the five IDs and pin down the visibility of tabs A, B and C, whether the single-pump UI is built, and that LPGE leaves pump B disabled.